The private buffer that holds the raw bulk-search response text in the DalvaVik search code is named `responeString`, which is a misspelling. It makes the field harder to find and read, and it clashes with the spelling cleanup going on in other parts of the codebase. The field should have a correctly spelled name everywhere it is used, and behavior must stay exactly the same.

The field `responeString` is a private StringBuilder. BulkSearch empties it by setting its Length to 0 before it builds the request. It then appends the first decoded chunk, and after that each chunk read from the receive stream until Read returns zero bytes. The XML processing step later turns it back into UTF-8 bytes through ToString and wraps those bytes in a MemoryStream. The name is just a typo. Other files are getting the same treatment, for example `reciever`, `Transection` and `resourcData`, so this belongs with them. I rename the field to `responseString` at its declaration and at every use: the reset, both Append calls and the GetBytes call. I leave the doc comment alone because it never names the field.

The field is private, so the rename can only reach code inside this class. I still need a full search of the class for any other reference, so the build does not break halfway. Nothing about buffering, decoding or parsing changes. The behavior of the read loop when it decodes a zero-length final read is untouched. No new test is needed beyond checking that the project compiles and that an existing bulk-search path still fills searchResults from a sample response.